When the tool runs under a culture that uses a comma as the decimal separator (German, for example), the power trace, totals and temperature files are written with commas. HotSpot cannot read these files, and the island and SoC power totals come out wrong. Separately, HotSpot and HotFloorPlan launches break when a file path contains spaces. The WSL launches do not start at all, and the WSL floorplan run is given a Windows-side config path. The output files should be the same on every machine locale, and every launch path should work with any file location.

Every numeric value this file writes goes through string.Format with patterns like "{0:0.000000}", "{0:0.00000#}" and "{0:0.00}", and no culture is passed. That covers the per-core ptrace values, the per-island totals, the initial temperature row and the per-island maximum temperatures. So the output follows the thread's current culture. Under de-DE a value of 2500 uW at power factor 1 becomes "0,002500". The code then parses that same string back with float.Parse and InvariantCulture to build total and soc_total. Invariant parsing does not treat the comma as a decimal point, so the running totals and the limit checks against Plimit are probably wildly off. HotSpot also gets a trace it cannot parse. The fix is to pass CultureInfo.InvariantCulture to every one of these Format calls. Writing and reading then use the same rules, and the comment's promise holds: the totals are summed from exactly what the trace file contains. I'd rather fix the formatting at each call than set a global culture, because callers of the library may depend on their own culture elsewhere.

The process launches have their own problem. Each ProcessStartInfo gets one Arguments string built by concatenating " -c " + path + " -f " + path and so on. A working directory or SoC file name with a space splits into two arguments, and nothing quotes them. In the WSL variants FileName is "wsl hotspot" or "wsl hotfloorplan". With UseShellExecute false, that whole string is taken as the executable name, so the launch fails. I'll build each command as a string array and add the elements to ArgumentList. The runtime then handles quoting per argument. For WSL, FileName becomes "wsl" and the tool name ("hotspot" or "hotfloorplan") is the first argument. I'll keep the argument order and the flags exactly as they are, including the grid-model branch controlled by HotspotParameters[5]. I'll also keep -init_file pointing at the first run's steady output and -o at the ttrace file.

LaunchHotFloorPlanWSL currently passes hotspotconfigfile, while every other file argument in that method uses a WSLSOCPATH path. The WSL HotSpot runs already use WSLHOTSPOTPATH + "hotspot.config". I'll make the floorplan run use the same path so the Linux side can actually open the config.

One thing to check: ArgumentList only exists on newer runtimes, so the project's target framework probably needs to support it. Anything that reads the Arguments property of these returned ProcessStartInfo objects, for logging or display, would now see an empty string. Callers still need a look for that.

Edge cases: the temperature rows mix parsed HinitTemp values with formatted output. They already parse invariantly, so only the formatting side needs changing. The extra "#" digit in the totals' patterns is kept unchanged. The ptrace path and the transient-trace path each have their own Format calls, and both need the culture.

For tests, the ptrace-producing greedy run should be done with CurrentCulture set to de-DE, and the original culture restored in a finally block. The test should then check that the produced trace parses cleanly and that its power series match the scheduled tasks. That pins down both the file format and the totals. A test over the built ProcessStartInfo should check that FileName is "wsl" and that the arguments come through as separate items, so a path with a space stays one argument.